The settings page for prices and tax-payer verification no longer builds. The enums it uses have been renamed: rounding types, repeat periods and verification levels now have upper-case, descriptive member names. The page must use the new names and keep the same behaviour. The rounding combo should list up, down and nearest in the same order. The auto-update period should still default to daily. Verification levels should map to the same combo positions, and an unparseable or "not valid" stored level should still show as the manual-check choice. The page also has leftover imports that should be cleaned up.

This control fills cmbPriceRoundingType with three ComboItem entries. Each pairs a localized string (1646, 1647, 1648) with a CalcPrice.EnumRoundType value: rtUp, rtDown and rtNearClosest. The comment above them says their order must match the enum values minus one, because GetRoundingPreview maps index + 1 back to the enum. The auto-update period is read as an enum name from a string through StaticFunctions.ConvertTo and defaults to PriceModule.EnumRepeatPeriod.rpDaily. The VAT verification mode is parsed with Enum.TryParse. A failed parse or CheckNotValid is turned into CheckLocalPlease, and verificationLevelToComboIndex maps CheckCountry, CheckFormat and CheckLocalPlease to 0, 1 and 2.

Those enum members have been renamed in the business and price layers, so every one of these references now fails to compile. The mapping is rtUp to CEILING, rtDown to FLOOR, rtNearClosest to ROUND, and rpDaily to DAY. For verification levels, CheckLocalPlease becomes MANUAL, CheckNotValid becomes REJECTED, CheckCountry becomes AUTO_PARTIAL and CheckFormat becomes AUTO_FULL. Each rename is one-to-one. I change only the identifiers and keep every branch, default and index as it is. The rounding list keeps its order (up, down, nearest), so the index + 1 mapping still holds. I still need to confirm that CEILING, FLOOR and ROUND have the same numeric values the old members had, or GetRoundingPreview breaks without any compile error.

I could cast integers or parse names so the page survives future renames. I won't: the rest of the file refers to enum members directly, and a compile error is the signal I want if the enums move again. So I substitute the names in place.

The edge case that worries me is persisted data. Both the repeat period and the verification level are stored as enum names in strings. Settings saved before the rename would hold "rpDaily" or "CheckLocalPlease". With the new names, ConvertTo may fail on the period. For the verification level, TryParse would silently fall back to MANUAL, which happens to match the old default for CheckLocalPlease. A stored "CheckCountry" or "CheckFormat", however, would be shown as the manual level instead of its real one. I need to check whether the settings layer migrates stored names or the enums carry aliases. If not, that has to be handled where the values are stored, not in this control.

I also remove the using directives for Quaretix.InShop.Designer.Common and Quaretix.InShop.BusinessLayer.GUI, which look unused here now. I have to build and check that ComboItem and StaticFunctions still resolve through the remaining namespaces. If either lived in one of the removed namespaces, that using has to stay. Other settings controls that use these enums also need the same renames. A project-wide search for the old member names is the way to be sure none are left.

A test should pin down three things. First, the rounding combo's index + 1 still maps to CEILING, FLOOR and ROUND in that order. Second, a missing period selects DAY. Third, verificationLevelToComboIndex returns 0, 1 and 2 for AUTO_PARTIAL, AUTO_FULL and MANUAL, and -1 for anything else, including REJECTED. It should also check that a stored REJECTED or an unparseable string loads as index 2. A round-trip of each stored level through save and load would catch any mismatch between the names that are written and the names that are parsed.